The viewer's Escape command should run whichever action the Escape key is bound to when that action is enabled in the current context. The test suite has no way to check this yet: it needs an action bound to Escape that is enabled only in a known context and records when it runs.

The probe actions in this file each log a tag to Probe.Log when their Update enables them. One of them logs "escape". None of them is declared with a shortcut binding for Escape, so the tests cannot tell whether the Escape command looks up bindings or only calls a fixed handler. I am adding a new probe declared with IdeaShortcuts set to "Escape" and an unused Id, 90007. Its Update returns true only when Probe.Of(context) is "bound", and Execute logs "bound". I follow the existing probe pattern rather than reusing the escape probe, so each path writes its own tag.

The narrow Update matters. In the earlier parts of the test, Escape must still log nothing and reach the control as a key, so this probe must stay disabled in every other context. The extended test, now named for the case where no bound action is enabled, focuses the "bound" context. It then clicks the item under the "&Probe" menu whose text is spelled "Esacape". That spelling is unclear, but the lookup has to match it exactly. The test then requires Probe.Log to be exactly "bound", not also "escape". The viewer's Escape command probably still needs a look, to confirm it dispatches to the bound action.